The card data now needs a fifth card group, but the per-group card lists only hold four, so the new group's cards cannot be stored. Separately, checking a card id that has no matching spec crashes with a null reference instead of reporting the card as invalid.

ResourceManager keeps m_cardList as an array of four List<int>, one slot per card group. The data is gaining a fifth group, so any code that indexes the new group's slot would go out of bounds. Growing the array to five is the smallest change that matches what the data needs. The loading code that fills these lists, and any loop that assumes four groups, still need a look, and they probably belong to the same broader change. m_tips stays at four, because the tips are not tied to the new group.

In the validation method, GetCardSpec(id) can return null for an id with no spec, and the method then calls cs.IsValid() on it and throws. For a missing spec I return false and leave cheat false, since an unknown id is a plain lookup miss rather than a tampered spec. A test should pass an unknown id and check that the method returns false with cheat false. It should also check that a valid id in the fifth group resolves.